The image-file helpers are hard to read and review. Locals are named text, text2, text3, num, flag, array and span, so it is unclear which path is the PNG temporary, which is the WebP output, and what a number stands for. The EXIF orientation code in ReadBitmap calls the tag value "degrees" when it is really an orientation code from 1 to 8. The WebP size check repeats the bare 16383 instead of using the shared output limit. I want names that say what each value is, with exactly the same behaviour, so later fixes to saving, verification and orientation are easier to get right.

The code works, but the names get in the way. ReadBitmap decodes the first frame into value and reads the EXIF tag 274 into degrees. A reader then expects a rotation angle, but the switch cases are orientation codes. The comment right above it even says 1 means no transform and anything outside 2 to 8 is ignored. VerifyDownloadedResult stores its result in flag and reads the WebP size field into num. Encode and Read use text and text2 for paths that have different roles: one is the PNG temporary, one is the WebP staging file, another is the workspace. Swapping two of them in a File.Move or File.Delete would be a real bug and would be easy to miss.

I'll rename each local for what it holds: bitmap and orientation in ReadBitmap. In VerifyDownloadedResult, buffer, valid and riffSize, since the comment there already explains that the size field leaves out the first 8 bytes. In the WebP paths, workspace, png and webp. In the raw encode, stride, pixels and temporary. In Unique, candidate. In ResultDestination, extension and targetExtension. The two staging paths in the density branch both become staging, because they sit in separate blocks. In PrepareResult, fileExtension becomes format, because it is compared with and passed on as a format string, not just used as a suffix.

I'll also drop some noise. The explicit (ReadOnlySpan<byte>) casts before SequenceEqual should not be needed, because a span can be compared directly against a byte array. I still need to check that buffer in the format sniffer really is a span and not a byte[], so the call does not quietly turn into a LINQ comparison. The three-line tuple unpacking of RasterConversion.Inspect becomes a single deconstruction that discards the third element. The hard-coded 16383 in Encode should come from OutputLimits, next to ExceedsWebP. I need to confirm that the value there is the same 16383 the error message still quotes, or the text and the check will drift apart.

I won't touch any logic. The comparisons stay as they are. PNG needs at least 20 bytes and a matching 12-byte trailer. JPEG needs at least 4 bytes and ends in 0xFF 0xD9. For WebP, riffSize must be at least 12 and riffSize plus 8 must not exceed the length, and that addition is still done as long so it cannot overflow. The checked stride arithmetic, the CreateNew temporary followed by File.Move, and the finally cleanups all keep their order. Renaming inside a try/finally is exactly where a mistake would slip in, so I'll check every Exists/Delete pair against the variable it guards.

The same cleanup applies nearby. In the JPEG density rewriter, foundAdobe really tracks a JFIF APP0 segment, so it should be called foundJfif. The redundant double cast in the density writer can go. The WebDocumentWindow button setup can assign download directly instead of going through an extra local.

Since behaviour should not change, the tests should lock it in. Unique should produce " (1)", " (2)" and so on beside the proposed name. ResultDestination should keep "a.jpeg" for jpg and turn "a.png" into "a.webp". VerifyDownloadedResult should accept a well-formed file of each format and reject truncated ones, including a WebP whose size field is too large. A WebP encode just above the limit should still throw the same message. A JPEG with orientation 6 should come out rotated, and one with 5 or 7 should be mirrored before it is rotated.